The marketplace price type is still referred to through the unclear alias `Cxs`, declared as a global using for `MarketplaceOffer`. That name says nothing about what the type is. Every use should name the real type so the alias can be dropped and the purchase and price code is easier to read.

In UIGarage, the two helpers that look up a bot's catalogue SKU both ask it for its RMTC price with `GetPriceStrategyByCurrency(MTXCurrency.RMTC)`. One returns `IsPromoted` and the other returns `Amount`. Each stores the result in a local typed as `Cxs`. That is only a global alias for `MarketplaceOffer`, next to the more descriptive `MTXPriceStrategy` alias. Since `Cxs` tells a reader nothing, I want to delete that global using and write `MarketplaceOffer` wherever it appears.

Removing the alias means every remaining use must switch at the same time, or the build breaks. The uses I know of are the two locals here, the local in UIPOSConfirmation, and the codec registration and `PurchaseSku` signature in MTXProviderClient. I'll search for any other `Cxs` references before dropping the alias. I considered `MTXPriceStrategy`, but that is also just an alias, so naming the real type is clearer. Behaviour doesn't change because the type is the same. Both helpers still don't null-check the offer, so compiling cleanly is the main check.